The Complex array's SetFromArray overloads, one taking a sizes list and one taking row and column counts, route each conversion attempt through a set of protected one-line helpers with opaque names like avj through avu. Each helper only forwards to SetFromConverted with a fixed element type. This makes the converter order hard to read and review, and it clutters the class's protected surface with meaningless members that subclasses can see. The conversion cascade should say plainly which element type is tried at each step, with the same order and results as today, and the needless helpers should go away.

Right now both SetFromArray overloads on the Complex array run a nested cascade. Each step calls a helper such as avp or avj and stops at the first one that returns true. Every helper is a protected, single-expression method marked with a U1 bool marshal attribute, and all it does is return SetFromConverted<T> for one element type. In the sizes overload the order is Complex, Double, Single, Int32, Boolean, Object. In the rows and columns overload it is Double, Single, Int32, Boolean, Object, and then Complex last. To see that, a reader has to jump to the helper region and map twelve unclear names back to their type arguments.

The fix is to call SetFromConverted<T> directly at each step, with the type written out, and then delete the twelve forwarding helpers from the other file's region. I am keeping the nested if structure and the exact order in each overload, including the fact that the two overloads use different orders. Reordering would change which converter wins when more than one could accept the input, and this cleanup should not change behaviour. A loop over a type list would need reflection or delegates with generic pointer parameters, which adds complexity for no gain. Inlining the calls is the least invasive route.

The risk is outside callers. The helpers are protected, so a derived class might call or hide them. Before deleting them I need to search the project for any other use of avj through avu. The U1 marshal attribute on the helpers only affects interop return marshalling. It probably has no effect on these managed-only calls, and SetFromArray itself keeps its attribute.

Tests should check that each overload still gives the same result for inputs of each element type: Complex, Double, Single, Int32, Boolean and Object. They should also check that an input no converter accepts still makes the cascade return false.